ARM detection only works on Windows: it reads a machine-level environment variable, so on Linux or macOS it always reports "not ARM", even on ARM64 hardware. We want the correct answer on every OS the tool runs on, because behaviour that depends on it goes wrong elsewhere.

Right now `IsArmProcessor` reads `PROCESSOR_ARCHITECTURE` with `EnvironmentVariableTarget.Machine`. Machine-scoped variables only exist on Windows, so on other platforms this presumably gives null. The null check then turns that into false, and an ARM Linux box looks like x86. I will take the value from `RuntimeInformation.OSArchitecture` instead. Its enum names (`Arm`, `Arm64`, and so on) still match the existing case-insensitive "arm" prefix check, so `IsArmProcessorArchitecture` can stay as it is. Only the comment needs updating, since a missing variable is no longer the case it guards against.

I choose `OSArchitecture` over `ProcessArchitecture` on purpose. The old code asked about the machine, not the running process. An x64 build running emulated on ARM64 Windows should probably still count as ARM, and `ProcessArchitecture` would report X64 there. The null guard becomes redundant but does no harm. A test should pin that the property agrees with `RuntimeInformation.OSArchitecture` starting with "Arm". Callers that need a fixed answer can keep faking it through `IEnvironmentInfo`.